The check of a CIG file misses problems. A union code outside the valid range, such as 0050, is never reported, whether it sits in the worker record, the rec.40 or an additional-month block. A worker record shorter than 238 bytes is flagged, but checking that record and the ones after it does not go on properly. Every error should be listed.

Two of the three union-code checks test `sind > 0 && sind < 100 && sind > 3500`. No number is both below 100 and above 3500, so the message never appears. The additional-month check is worse: it compares the next four bytes (`prog_ma + 57`) against 100 instead of `sind`. I am changing all three to `sind > 0 && (sind < 100 || sind > 3500)` on the field just parsed. Zero still means "no union" and is accepted.

Records are now read one line at a time, so a record can be shorter than 240. When a worker record is under 238 bytes we report it and then carry on with `Substring` calls at fixed offsets, which will probably throw or skip checks. Padding `rec_sm` to 238 right after the error lets the rest of the checks run. For the same reason, the default schedule for the company record must not use `Substring(193, 47)`, which assumes exactly 240 bytes; it should take the rest of the line. The test zeroes the company schedule, cuts Rossi's record to 200 bytes and puts 0050 in each of the three union fields. It should expect the short-record error on line 3 and all three union-code errors on lines 5, 6 and 7.